The DB2 SQL parser rules for prefetch size, storage, temporary tablespace, database partition and similar clauses are full of redundant casts, such as casting the current cursor token to object before comparing it with null. The sibling parser files carry the same noise in other forms. The casts make long rule bodies harder to read and to compare with each other. Please tidy this file so its null checks read plainly and match the style used elsewhere. Parsing behaviour must not change: the same keywords must match and fail, and a null token must still count as a mismatch.

Every keyword test in this file has the same shape. It declares a bool such as isPrefetchSize, isKilobytes, isSystem or isPartitionNums. If cursor.c.Value is null, the bool is set to false. Otherwise it calls MλMatch<RObjectType> with a token constant, this, and default(RObjectType). The result then sends control to MλMatched or MλFailed and on to the next label. The null guard is written as (object)cursor.c.Value==null. That cast is the only thing I want to change in these lines. The bool, the branch, the goto targets and the alternatives bit masks stay as they are.

The cast to object forces a plain reference comparison. Without it, cursor.c.Value == null resolves against the static type of Value. If that type, probably the Token type, defines its own equality operator, the rewritten check would call it. So before I drop the casts I need to confirm what the token type declares. If it has no equality operator, or one that handles null the usual way, the two forms behave the same. The rewrite is then purely cosmetic. If it does something unusual, I would use the is null form instead. The neighbouring rules already use is not null, so that form would fit in either way.

I could switch this file straight to is null / is not null, or fold the guard into one short-circuit expression. Some sibling rules do that, for example c.Value == null || !c.Value.Match(...). That would be a larger rewrite of every rule body, though, and harder to review line by line. Keeping each two-branch if and changing only the comparison keeps the review trivial: each edited line differs only in how null is tested. The sibling files get the matching treatment. There I drop the (BaseParser)this cast in favour of this, and write (uint)0 and (uint)1 as plain 0 and 1 where the uint context already covers them. The aim is the same: remove casts that add nothing.

On edge cases, the null path matters most. When Value is null, the bool must still be false and MλFailed must still receive the null value. The rule then falls through to the same label as before, for example Label2 in the prefetch rule or Label1 in the kilobytes branch. For the alternative branches (K or M, LARGE or REGULAR, SYSTEM or USER, DBPARTITIONNUM or DBPARTITIONNUMS), a null token must still skip to the next alternative and leave the bit handling untouched. I also have to keep the mixed qualification of token constants, Tokens._X next to Miberia.AnsiSql.Parser.Tokens._X, exactly as written. Those may resolve to different classes, and changing one would quietly change which keyword is matched.

Beyond this file and the sibling rule files, the same cast pattern probably appears in other parser rule files. Those still need a look so the style ends up consistent. I won't assume they all share the exact shape; some use c.c.Value and some use c.Value.

A test should pin down that behaviour is unchanged. Feed in statements that exercise each rule here: PREFETCHSIZE with K and with M, PREFETCHSIZE AUTOMATIC, LARGE and REGULAR, SYSTEM or USER TEMPORARY, MANAGED BY, AUTOMATIC STORAGE, and ON DBPARTITIONNUM(...) or DBPARTITIONNUMS(...). Assert that the parse results match what the parser produces today. Also run inputs that end early or hit a wrong keyword, and check that they still fail at the same point. A case where the token stream yields a null value would confirm that a null token is still reported through MλFailed and not dereferenced.